The random value series variable in a Monte Carlo analysis ignores the spread chosen in its dialog. Whatever sigma the user sets for the time or value axis, every case is perturbed by the same small fixed spread, about 10 %. The configured distributions only decide whether an axis varies, not how much. Wide spreads therefore never show up in the results, so the analysis understates uncertainty without any warning. Each axis should be drawn from the distribution and spread the user configured. The existing clamping to the dialog's lower and upper bounds should stay in place.

In the generator, `dist` is built for the time axis and `dist2` from `Sigma2` for the value axis, but they are only checked for null. Inside the `tsdc` branch a separate `dist3` is created as a `NormalDistribution(0.0, 0.1, rng)`, and both `newTime` and `newVal` are computed as `(1 - dist3.NextDouble())` times the original. The comments there say outright that the sigma settings are ignored. So the dialog's slider has no effect on the draws.

The fix is to drop `dist3` and draw time from `dist` and value from `dist2`. `GetDistribution` already receives the configured type and sigma, and that is the intended source. Keeping `dist3` and feeding it the sigma would duplicate that work and still ignore the chosen distribution type. The truncation of time to an int and the clamps into `[v1, v2]` and `[min2, max2]` stay as they are. They matter more now, because with a 200 % spread `1 - draw` can easily go negative or far above 2, so many draws will land on a bound. I should probably check how `GetDistribution` interprets `sig`, to be sure 200 means a spread of 2 and not something else.

The existing Monte Carlo test passes either way. It only checks that values stay within 3 to 8.5 and that not every case drew the same orders, and a 10 % spread satisfies both. It needs to set the dialog's `slideSigmaY` slider to 200 before reading the variable's value.

The test should then assert something that only a wide spread produces. Orders of 4 reach the lower bound of 3 only when the draw reaches about 25 %. With 10 % that happens roughly once in 160 cases, and with 200 % in about every other case. So I raise the iterations from 4 to 8, update the count check to match, and assert that more than one case contains a 3. That is very unlikely under the old fixed spread and very likely under the configured one. I also update the comment so it states the +/- 200 % spread.